The battle unit controller no longer builds against the rest of the battle code. Its damage and heal popups and its monster-attack check still use old names for the floating-text kinds and the monster skill types, and its passive check demands every argument even when a caller has nothing to pass. Until this is fixed the game cannot compile or be tested. The aim is a clean build in which damage, true damage, heals and criticals show the same kinds of popups as before, and monster normal attacks and skills are still told apart the same way.

The controller picks a floating-text kind from DamageTextController.TextType in several places. Physical hits pick CriDamage or Damage. True damage, fixed-value damage and damage by ratio of max life with a negative skillFinalRatio pick CriTrueDamage or TrueDamage. Heals and heal-only popups pick CriHeal or Heal. The monster attack path compares m_spineHelper.NextMonsterAttack.skillType with MonsterAttack.SkillType.Attack. The enum members these names point to are probably no longer declared. The enums now seem to use DamageCritical, Real and RealCritical, HealCritical, and SkillType.NormalAttack. The spine helper already compares against SkillType.NormalAttack where it once used Normal, which supports this reading.

So the cause is a naming mismatch, not a logic fault. Each branch already chooses the right category, critical or not, and only needs to point at the current member. I will rename in place: CriDamage to DamageCritical, TrueDamage to Real, CriTrueDamage to RealCritical, CriHeal to HealCritical, and Attack to NormalAttack. Damage and Heal appear to keep their names. I could add the old names back to the enums as aliases. That would keep two names for each value and hide the rename from the other code that already uses the new names, so I prefer to fix the callers.

The monster branch needs one careful read. The code builds a level-1 HeroSkillDBEntity only when the next attack is not a plain attack. I assume Attack and NormalAttack mean the same thing, the plain auto-attack, so the != test still sends only special skills down the skill path. If NormalAttack turns out to mean something narrower, monsters would start or stop casting skills where they did not before. That is worth one look at the MonsterAttack enum before I rely on it.

checkPassive(PSkillType, List<BattleUnitController>, int) is probably now called from places that only know the trigger type. I will give inputUnits a default of null and specialParam a default of 0, so one-argument calls compile and existing three-argument calls behave as before. The edge case is that passives now reach their condition checks with a null unit list more often. Any PSkillBase that loops over inputUnits without a null check would throw. I need to review the passive implementations, or at least the trigger types these new short calls use, before I trust that.

Other parts of the build need the same kind of fix, such as the spine helper's camp check now using BattleUnitController.UnitCamp.PLAYER. I will keep my edits in this controller to name fixes and the default parameters. In the damage branches the finalValue conversion, the randomPosRatio values and the lifeLeech calls stay exactly as they are.

A test should first confirm the project compiles. Then it should check the popup mapping: a critical physical hit gives DamageCritical and a normal one gives Damage. Critical and plain true damage give RealCritical and Real, including the fixed-value and ratio-of-max-life branches when skillFinalRatio is below zero. Heals give HealCritical or Heal. A monster whose next attack is a normal attack must not enter the HeroSkillDBEntity path, while a skill attack must. Finally, calling checkPassive with only a type should behave like passing null and 0, and should not throw for the passives present in a normal battle.